The Supply-mode match test as a Player only waits for the result panel and checks its rewards. It would pass even if the bots never moved or the user's fire control never appeared before the match ended. The test should show that, once the match has started, the bots walk and the user's fire joystick becomes usable, all before any result appears.

Right now the test enters Supply mode as a Player and immediately runs until a GameResultPanelView exists, then inspects "rewardGameObject". A match where the bots stand still, or where the fire joystick stays hidden, could still end and produce a result, so the test proves little about play itself. I want to wait for GameController.Instance to reach GameControllerState.Started, within the same 30f budget the result wait uses. Then I record each non-user mercenary's collider position and wait for controller.GameInputManager.FireEnabled together with the SecondaryJoystick being active in the hierarchy.

For movement I compare XZ distance against each bot's own recorded start. Requiring more than 1f from any bot is enough to count as walking without being fooled by jitter. I assert there is no result panel at that point, so the move happens mid-match and not after. The existing result and reward checks stay as they are. The spawn range for team 1 in the Senso world test changes in the same batch. That probably matters for how far bots start from where they walk, though I should confirm that.